On the raid map, room icons and their content icons (start, finish, boxes, corpses, ambush monsters, terminals) do not show the right pictures. The names the map asks the sprite holders for do not match the names the sprites are actually stored under. Each room should show its own room-type sprite, and each content or monster should show its matching sprite, so players can read the map at a glance.

Right now `InitVisual` asks `roomSpHolder` for "room_" plus the lowercased `ExplorableType`. The content setters do the same kind of thing: `SetContent` gets "content_start", "content_finish", "content_box" and "content_corpse", "content_" plus the lowercased `Content.CnType` for terminals, and "monster_" plus the lowercased monster type for ambushes. The sprites are probably registered under the bare lowercased enum member names, so each of these prefixed lookups misses.

I could rename the sprite assets to carry the prefixes. But those assets are probably looked up elsewhere by their current names, so matching the code to the existing names is the smaller and safer fix. I'll drop the prefixes and pass the lowercased type names straight through. Start, finish, box and corpse become "start", "finish", "box" and "corpse". `InitItem` keeps its "item_" prefix, which I'm leaving alone. I'll rewrite the summary comment so it states the naming rule: lowercased room, content and monster type names, and "item_" plus the item type. The halls' cell sizing does not change.

Two things still need a look. Without prefixes, room, content and monster names now share one flat namespace. If a room type and a content or monster type ever lowercase to the same string, their sprites would collide, so I'll check the enums and the holders for that. A test should then check that a room icon, the start content and an ambush monster each report the sprite named after their lowercased type.